The registration form checks the e-mail address the user types in three boxes and creates a first password to mail to the user. Both calls go to helpers that the shared static utility class does not provide, so registration probably cannot build or run. The utility class should offer `IsMail` and `PasswordGenerator` so registration can validate the address and issue a password.

The registration form trims `mail1`, `mail2` and `mail3` and passes them separately as local part, domain and top-level domain. It then asks for a password with `false` for uppercase. Both calls point at a `Utility` class. `Utilita` is the static helper class I have, so I am adding both methods there and switching the form to `Utilita`. The form also builds a `clsMailer` with a new argument order, which I need to line up.

For `IsMail` I am checking each part on its own with an anchored regex. The local part allows word characters plus `.%+-`. The domain is dot-separated labels of word characters or hyphens, so it cannot have a leading, trailing or doubled dot. The TLD is two or more letters. Every pattern needs at least one character, so an empty box fails. TextBox text is never null, so `Regex.IsMatch` should not throw here.

`PasswordGenerator` draws 8 bytes from `RNGCryptoServiceProvider` and maps each one onto an alphabet of lowercase letters and digits. Uppercase letters are added only when asked. I leave out look-alike characters such as l, o, 0 and 1, because the user has to read the password from an e-mail.

Tests should check that:
- a valid three-part address is accepted;
- a one-letter or digit-containing TLD is rejected, and so are an empty part and a domain starting with a dot;
- the password is always 8 characters from the allowed set;
- the password has no uppercase letters when `false` is passed.